The Excel user import in the admin area has three problems. When "clear existing users" is ticked, the user table is emptied before the spreadsheet is even read, so a bad file or a failed import leaves nobody able to vote. Imported passwords are stored as typed, which no longer matches how the voting login now checks passwords, so imported users cannot log in. And any uploaded file type is accepted. The import should reject anything that is not .xls or .xlsx, store passwords the way the login expects, and keep existing users if the import fails.

Right now the handler saves the upload under the temp folder with whatever extension the client sent. If cb_del is checked it truncates vote_users through DBHelper straight away. Only after that does it parse the sheet with ExcelHelper.ExcelToTable and hand it to BuckCopy, which opens its own SqlBulkCopy from the connection string. The truncate and the bulk insert run in separate, unrelated operations. A parse error, a bad column or a failed copy therefore leaves the table empty. Passwords go in exactly as they appear in the 密码 column, but the vote page now compares pwd against UserHelper.HashPwd(staffcode, password), and the manual add-user path is switching to the same call. Imported rows would never match.

I'll check the lower-cased extension first and refuse anything other than .xls or .xlsx before saving the file. After reading the DataTable, I'll replace each row's 密码 value with HashPwd of that row's 员工号 and the raw password, so the stored value matches the login query. Then I'll open one SqlConnection, begin a transaction, run the truncate on that transaction when cb_del is checked, and give the same transaction to BuckCopy. BuckCopy will build SqlBulkCopy from tran.Connection with KeepIdentity and the transaction. In SQL Server, TRUNCATE can be rolled back inside a transaction. If anything throws before Commit, disposing the connection rolls back, and the old users survive. This is better than moving the truncate after the read: a failure partway through the bulk copy would still leave a half-empty table.

A test should cover three cases. Import a sheet with cb_del checked that fails during the copy, and confirm the existing users are still there. Import a valid sheet and confirm an imported staff code and password pass the vote login check. Upload a non-Excel file and confirm it is rejected and nothing is written to the table.